The header buffer field on BaseElement is called _unusedHeader, yet several elements (haim, htim, hpim) read and write meaningful values in it, such as persistent IDs, disc numbers and ratings. The name misleads readers and should say what the buffer actually holds. Nearby naming is also cluttered and inconsistent and should be tidied.

In this file, the haim element's constructor sets up a 60-byte buffer in the base class's _unusedHeader. BaseElement fills that buffer with every header byte remaining after the standard fields and writes it back unchanged in WriteEndOfHeader. The track element is different: it reads year, rating, compilation flag and persistent ID straight out of this buffer using offsets relative to HeaderStart. So "unused" is plainly wrong. I'm renaming the field in BaseElement to _restOfHeader. Every subclass constructor that allocates it and every accessor that indexes into it has to change with it, and the htim comment describing the buffer needs the new name too.

Since this is a rename, behaviour has to stay exactly the same. The existing byte sizes and offsets keep their values. While I'm in this area I'll tidy a few other names. The Read and Write signatures currently spell out iTunesLibraryEditor.Util.EndianBinaryReader/Writer in full, and BaseElement already uses the short EndianBinaryWriter, so I'll shorten them. I'll rename the hohmType local in GetDataElement to hohm, and give clearer parameter and local names to the encryption helpers. A round-trip read-then-write test of a library file should produce identical bytes.